Code across the app still refers to payment tender and payment type values by names the client models no longer define: CheckingSavings, CreditCard, CC, BA, BankAccount, AccountNumber, DIGITALWALLET, and numeric-looking names such as _4 or _0. These references no longer build. The old names should work again and mean the same values as Bank, Credit, Card and Wallet. Requests must still send the documented EnumMember text, so the server sees no change.

TenderEnum and PaymentTypeEnum now carry only names that have EnumMember attributes: Bank, Credit, Phone, Card, Wallet and the others. Callers elsewhere still use the older spellings. One way out is to rewrite every caller, and I am doing that in places such as IsBank/IsCard and the CC case in the data service. But there are too many references I can't yet trace, so I'd rather make the old names plain aliases for the same values. Renaming the values or attaching EnumMember to the aliases would change what goes on the wire, so I won't do either.

The catch is Newtonsoft's StringEnumConverter. When a value has several names, the order of the members decides which name it writes. An unattributed alias could win and get serialized, for example "CheckingSavings" in place of Bank's EnumMember text. So I place each alias deliberately, some ahead of the documented members and some after, so that the attributed name is the one written. I add a comment saying the order matters, and I do the same in the sibling models. Tests should serialize each aliased value, such as Bank, Credit, Card and Wallet, and check that the output is exactly its EnumMember string. They should also check that reading that string returns the same value.